The method in GameController that wires up the sound fields keeps the result of GetComponents<AudioSource>() in a local named `as_`. The name is cryptic, its trailing underscore is unclear, and it reads like the C# keyword `as`, which makes the 28 index-based assignments harder to scan and review. I want the local renamed to something that says what it holds, so the mapping reads plainly. Behaviour must stay exactly the same: the same components, in the same order, assigned to the same fields.

Right now the method fetches every AudioSource on the GameObject into an array and assigns elements 0 through 27, in a fixed order, to fields running from airlockSound to sandSound. The comment above it already says the object needs at least 28 AudioSource components in that exact order. The only trouble is readability. The local `as_` gives no hint of its contents, and its trailing underscore, most likely there to dodge the `as` keyword, is noise repeated 29 times.

I'll rename the local to `audioSources` everywhere it appears in the method and change nothing else. I could also replace the positional mapping with named lookups or serialized references, or add a length check before indexing. I'm not doing that here, because each of those changes behaviour or scene setup, and this task is meant to be a pure rename. The ordering dependency and the comment stay as they are. With fewer than 28 components the method still fails on an out-of-range index, just as it does today. Since `audioSources` is a method-local name, nothing outside the method can refer to it, so no other code needs updating. I'll confirm the new name doesn't shadow a field or another local in the class.

No new test is needed for a rename. The thing to pin down is that each field still gets the component at the same index, for example airlockSound from index 0 and sandSound from index 27. A quick reread of the indices, or a playmode check that sounds still fire correctly, covers it.